Two player bugs need fixing. The "_default" head can appear even when a later head entry matches, because the fallback is decided too early. Nav path length also comes out wrong, usually too short, which skews any logic that depends on walking distance.

Currently the assignment of headTransform to headBase.transform and the check for !canEnable && defaultHeadObj sit inside the loop that walks the head entries. Each iteration therefore resets headTransform. If an early entry doesn't match, the default head is activated before later entries have been examined. I'll move both out of the loop so the fallback runs once, after every entry has had a chance to set canEnable. Whether the default object then needs deactivating when a later entry matches is no longer a concern, since it is only enabled at the end.

For the path length, the loop sums Utils.DistanceSq over consecutive corners and takes Mathf.Sqrt of the total. The square root of a sum of squares is not a sum of segment lengths. For any path with more than one segment, this understates the real distance. Summing Vector3.Distance per segment gives the true polyline length. A test should check that a two-segment L-shaped path returns the sum of both legs.